The PVS workplace has no quick way to find a resident by typing a name or other text. Today the user has to walk the settlement tree to the right address node and scan its list. We want a string search field on the main toolbar of that workplace. It should use a PVS search scheme and keep a search history. The matching residents should appear in the workplace's list area, and double-clicking one should open the resident's card just as opening from the normal list does. Picking a tree node again should bring back the usual node list.

Right now the PKniga frontend form shows one grid, dgv, inside pnList with lblTitle above it. The edit path builds the "IXDARIA.PKniga.Person.Main" module, sets AddressItemID and TreePostfix, and runs it with EditFlag.Edit on CurrentRowID, then calls RefreshList. Picking a node in tvSettle only calls RefreshList. Nothing in the form lets results from anywhere other than the current node be listed, and the card-opening code is tied to CurrentRowID, so it cannot be reused for a row that came from elsewhere.

First I pull the card-opening into a public OpenPerson(object personId). The edit branch then calls OpenPerson(CurrentRowID) and still refreshes afterwards, so its behaviour does not change. A search result can then open the same card with the same AddressItemID and TreePostfix parameters. Passing the tree postfix matters because the card's section tree depends on it. A search hit should look the same as a card opened normally.

For showing results I could push them into the existing dgv and bs. But that grid is bound to node data, has a context menu and keyboard handling, and its double-click uses CurrentRowID. Mixing the two kinds of data would muddle all of that. Instead I add a separate DbStringSearchGridView, dgvSearch, docked Fill in pnList, hidden at first, read-only, with full-row single select and no row headers. It becomes the search component's Viewer. A private ShowSearchResults(bool) switches which grid is visible and, when showing results, sets lblTitle to "Результаты поиска". When it hides them, the title comes back through RefreshList, which runs straight after in the tree handler. I'm assuming RefreshList sets lblTitle; I should check that. dgvSearch is added to pnList before lblTitle, so docking order keeps the label at the top.

The search component itself belongs to the workplace, not the form. So the form only exposes InitStringSearch(DbStringSearch). It sets the viewer and subscribes to BeforeSearch to switch to the results grid. In the PVS frontend, InitMainForm builds a DbStringSearch. It points it at a new StringSearchPVSSchemeFile (StringSearch/PVS.xml under AppFolder, next to the history file that already exists), turns history on, and initialises it with Database.ConnectionString. It then hands it to the form and puts it on MainTool after a separator, in a ToolStripControlHost 450 wide. The PVS.xml scheme has to be shipped, and it has to return a PERSON_ID column, because the double-click handler reads row.Row["PERSON_ID"].

There are a few edge cases. A double-click on the header gives RowIndex -1, so I skip it. ResultSource.Current may not be a DataRowView, for example when the results are empty, so I check for null. Clicking the same tree node again may not raise AddressItemsCurrentChanged. I need to check whether that event fires on re-selection; if it doesn't, the user has to pick another node to leave the results. Whatever the event does, I should keep it in mind. Also, after the card closes from a search hit I don't refresh anything, since the results grid is owned by the search component.

To test: typing a query shows dgvSearch, hides dgv and changes the title. Double-clicking a result opens the card for that PERSON_ID with the current node's AddressItemID and TreePostfix. Double-clicking a header does nothing. Picking a tree node goes back to the normal list with its title. Editing from the normal list still opens and refreshes as before. History lands in PVS.history.xml.